The e-bike command names no longer say what they do. "GpsRefresh" actually opens the map section, "Deactivate" powers the bike off, and the mode commands read as states rather than actions. The moto command names are just as misleading. Both sets should be renamed so that each name says what the command does, and the code that handles them should be updated to match. That way readers and future changes don't misroute commands.

Today the command handler switches on EBikeCommands values. BeaconMode, ProtectedMode and TrackerMode each clear PowerOff and the other two mode states, then turn on their own mode. Deactivate clears every mode state, and the handler later begins a disconnect. GpsRefresh sends a GoToAppSectionMessage for AppSection.Map and never touches GPS. The bodies are fine; the labels are the problem. I'm renaming the enum members to SetModeBeacon, SetModeProtection, SetModeTracker, PowerOff and GoToMap so each one describes its action. This is cleaner than adding comments or keeping aliases beside the old names. The moto side gets the same treatment: Chan2/Chan3 become AdditionalChannel_1/2, and ProtectionOn/Off replace Block/Unblock.

This is purely a rename in this file. Every branch keeps the same state transitions and messages, so nothing should change at runtime. The risk is that the numeric values of the enum members change. Commands are cast to ulong elsewhere and may be stored or sent, so I need to check that the enum definition keeps its values and that every other reference, including converters and resources keyed by name, is updated. A test should pin each command to its resulting state set, with PowerOff leaving no mode states and GoToMap sending the Map section message.